The dashboard page's build code does not compile. It assigns to named elements such as the main grid, the schedule and activities grids, the presence and work buttons, and the loading overlay, but this part of the page class never declares them. It also refers to column template loader types for the schedule and activities grids that do not exist. The dashboard should build and open again with its schedule and activities columns rendering through the existing template factories. Its named elements should stay reachable from the rest of the page class, so that handlers and state updates keep working.

The build method in this part of `PageDashboard` creates the whole visual tree in code. It ends by setting `scrollView0.Content = gridMain` and making the scroll view the page content. Along the way it refers to named elements like `GridMain`, `GridLoading`, `GridSchedule`, `GridActivities`, `ButtonPresenceStart`, `LabelPresenceInfo` and `Line1`. It also uses a set of column template loader types for the two data grids. None of these are declared in the class here, so the partial class cannot compile.

Named elements that handlers and refresh logic in other parts of the class use have to be fields, not locals. So I am declaring them as private fields on `PageDashboard`, grouped by type: Xamarin.Forms grids, PancakeView containers, stack layouts, labels, the two `SfDataGrid`s, the `SfButton`s and the `BoxView` line. The casing matters. The build code seems to keep lower-case locals such as `gridMain` next to the capitalised fields, so the builder still has to assign each field. I need to check that every field gets a value there, because any field it skips stays null and fails later, not at build time.

For the grid columns I could write the header and cell views inline in each column definition. But the view code already lives in factory methods, `CreateTimeHeaderTemplate`, `CreateJobTemplate`, `CreateSubjectTextTemplate` and the rest, and copying it would split the layout into two places. Instead I am adding small private nested loader classes, one per header and cell slot. There are eight for the schedule grid (date, job number, group, appointment) and four for the activities grid (date, subject). Each `LoadDataTemplate` just calls `CreateContent()` on the matching factory's template, so every call builds a fresh view for its cell. They share a `TemplateLoader` base holding `parentValues` and `root`, which the builder probably sets. The loaders themselves do not read those fields.

There is one thing to confirm. The nested classes call the factory methods with no instance, so those methods must be reachable from nested-class scope. That probably means they are static. If any of them is an instance method, this will not compile, and the loader would need a reference to the page. I also want to confirm that each loader maps to the right factory, so that the date column does not get the job template.

Other pages are being reorganised at the same time. In `PageJobInfo`, the constructor and `ButtonPartsDocuments_Clicked` no longer sit where the item view factory is. The comment on the `guid` binding now says the handler looks up the guid among the job's parts. Those pieces must still be defined somewhere in that page class, which I need to check. For tests, I would construct the dashboard and assert that every declared field is non-null after the build. The schedule and activities grids should produce header and cell views from each loader. `GridLoading` should still draw above the other children of the main grid, as the build method's summary says.